Several loops and buffer operations in the Main script use hard-coded sizes (6, 10, 5) instead of the size of the array they work on. If one of these arrays is ever declared with a different length, the reset of the little cube placement, the colour tally clearing, or the recent-moves history will go out of range or miss entries. These sizes should follow the arrays themselves so the code stays correct whenever an array is resized.

Right now, clicking the "Little Cube" resets littleCubePlacement by writing indices 0 through 5 with a literal 6. The colour-counting code allocates tableauCouleur as new int[10] and then clears it with a loop bounded by a separate literal 10. The move recorder treats mouvementLine as a five-slot rolling history. Below 5 it appends at indiceMouvement. Otherwise it shifts entries down with a bound of 5 - 1, writes the newest move at 5-1, and pins indiceMouvement at 5. Each of these literals repeats an array size stated somewhere else. If littleCubePlacement or mouvementLine is declared with another length, the result is an IndexOutOfRangeException or a silently shortened reset or history. I still need to check where those two arrays are declared.

My fix is to use each array's own Length in place of the literal, not to add named constants. A constant would still have to be kept in sync with the allocation, while Length cannot drift from it. The overflow branch of the move history must use Length everywhere at once: the shift bound, the final slot, and the value indiceMouvement is clamped to. Otherwise the rolling buffer gets out of step. The clearing loop in the colour code still starts at index 1, and I keep that as it is; a freshly allocated int array is zeroed anyway. A test should record more moves than the history can hold and check that only the latest entries remain, in order, with no exception. It should also check that clicking the little cube resets every placement slot.